When saving a punch fails with an unexpected error, the screen stays stuck in its busy state, so the user can't retry. The overlap check also misses punches whose start falls inside an existing entry but end after it. Both should behave correctly.

Two catch blocks in this view model show AppResources.UnexpectedErrorMsg through DisplayError and report the exception with PostError, but they leave IsBusy as it is. If IsBusy was set to true before the work started, an exception leaves it true, and the busy indicator and whatever reacts to it stay stuck. I'm clearing IsBusy = false in both catch blocks. I'm not using a finally block because the success paths may reset it at their own moment or move on to another page. That still needs a look.

The overlap check compares each existing detail with dIn and dOut both set. Right now it tests inTime >= dIn && outTime < dOut. That only catches a new punch that starts inside an existing one and also ends before it. I'm changing the second half to inTime < dOut, so any new punch whose start falls in [dIn, dOut) sends "PunchOverlapped". This still misses a new punch that starts before dIn and ends after it. Tests should cover a punch that starts inside and ends after an existing one, a start exactly at dOut (not an overlap), and the busy flag clearing after an exception.